The farm camera and the master-house camera each carry their own copy of the same input handling: mouse or one-finger drag to pan, with a 15-pixel threshold before a press counts as a move, and two-finger pinch to zoom. Every fix or tweak has to be made twice, and the two copies have already drifted apart in small ways. I want one shared implementation of panning and pinch zoom. Each camera should keep its own conditions for when panning is blocked and its own minimum zoom. The farm camera's behaviour and the flags it exposes should stay the same.

Today `Update` in this class does everything inline. On desktop (`DontDisScript.platformNum == 1`) it calls `Press` on mouse down and `Drag` while the button is held. On touch, one finger clears `cameraSizeOnChange` and presses or drags, and two fingers pinch-zoom. The zoom clamps `orthographicSize` between 4 and `maxCameraSize` and sets `cameraHasMoved`. `Press` resets `cameraHasMoved` and `dragOnLand` and records the start position. `Drag` skips moving while `dragOnLand`, `CardItem.isOnDragCard`, `UIController.isDragOnUI` or `OperatePanelS.instance.isOperateUp` is set, but still updates `lastScreenPos`. Otherwise it pans once the pointer is more than 15 pixels from the press point. `MaterHCameraMS` has the same code with different block flags and a minimum of 8. It also does not mark `cameraHasMoved` on pinch.

I'll move the logic into one plain helper object that each camera owns. It holds the press and last positions, the pinch distance, and public `hasMoved` and `sizeOnChange` flags. I pass it the camera, a precomputed `blocked` bool and the min and max sizes. A subclassed MonoBehaviour or an interface would tie the two cameras' class hierarchies together for no gain. Passing the block state as a bool keeps each scene's flags out of the shared code. The helper shouldn't touch `dragOnLand`, because that field belongs to the caller. So it returns true on the frame of a press, and the caller clears `dragOnLand` then, as `Press` used to. I compute `blocked` before the call. On the press frame no drag happens, so the stale `dragOnLand` value doesn't matter.

Afterwards I copy `hasMoved` and `sizeOnChange` into `cameraHasMoved` and `cameraSizeOnChange`, then read `cameraSize` from the camera. That covers the pinch path too, which used to set `cameraSize` itself. One difference is that the helper moves `camera.transform`, not this component's `transform`. That is the same only if this script sits on `mainCamera`'s object, which is probably true but needs checking. Any other code that writes `cameraHasMoved` or `cameraSizeOnChange` would now be overwritten every frame, so I need to look for such writers. The master-house camera will now set `hasMoved` on pinch, which I accept because it unifies the behaviour.

A test should pin down several things. A press resets `hasMoved` and reports true. Movement of 15 pixels or less doesn't pan, and movement beyond 15 does. While blocked the camera stays put but `lastScreenPos` keeps tracking, so the camera doesn't jump when the block lifts. Pinch zoom clamps to the given min and max and sets `hasMoved`. A single touch clears `sizeOnChange`.